In the two-player quiz screen and the single-player learning screen, the integer fields that hold the number a player is typing are called `player1` and `player2`. The names suggest a player's identity, and they sit next to `pts1`/`pts2` and methods like `Player1Win`, so it is easy to misread what is being compared against `result` when an answer is confirmed. I want these fields renamed so their purpose as the typed-in answer is obvious, consistently in both screens. Behaviour must stay exactly the same.

Right now each screen keeps the in-progress answer in an int named after the player. `NewGame` and `Next` reset it to 0. `AddNumeral` appends a digit when the new value stays below `int.MaxValue` and non-negative, then shows it in `Res1` or `Res2`. `Clear` zeroes it. `Confirm` checks it against `result` and either increments `pts1`/`pts2` and calls `Player1Win`/`Player2Win` or does not. The value is always "what this player has typed so far", yet the name reads like "player one". Next to `pts1`, `Player1Win` and `Keyboard1`, a reader has to stop and work out that `player1 == result` is an answer check. That naming is the whole problem.

I'll rename the field to `answer1`/`answer2` in the two-player class and to `answer1` in the learning class, which copies the same pattern with a single player. Keeping the numeric suffix matches `pts1`, `Res1` and `Keyboard1`, so the pairing per player stays visible. I thought about a wider cleanup, such as grouping each player's answer, points and ready flag into a small per-player object. The duplicated branches on `b.Parent == Keyboard1` hint at that. But that is a structural change with more risk, and what is asked for is clarity, not a refactor. I'm leaving `Player1Win`/`Player2Win` and the `pts` fields as they are, because those really are about players.

This has to be purely mechanical. Every read and write moves to the new name, including the digit-append condition, which I'm copying exactly as it is so its behaviour does not change. I'm not touching comparisons, resets or display updates. The fields are private, so nothing outside these classes should refer to them. Still, I'll search the project for any leftover `player1`/`player2`, for example in XAML or code-behind helpers. A missed one would probably fail to compile rather than break quietly, which makes the rename easy to check.

With no behaviour change, the point of a test is to confirm the game still works. Typing digits should build up the number shown in `Res1`/`Res2`. A digit press that would break the append condition should leave the stored value and the shown value as they were. Clear should empty the display and reset the value. Confirming a correct answer should add a point for the right player only. The next puzzle should start with an empty answer for both players. In the learning screen, the same flow should work for the single player.